Three problems in the movie editor's clip context menu. "Rotate Right" turns selected image clips counter-clockwise and "Rotate Left" turns them clockwise. Rotating a selection that includes a clip with no effects fails instead of skipping that clip. "Show in Explorer" on a clip whose media is not a file record also fails. Each command should do what its name says and quietly skip clips it cannot act on.

Both rotate commands go through SelectTrackAndClip with a single rightAndLeft flag. ExecuteRotateRight passes false and ExecuteRotateLeft passes true, which matches the loop comment saying a false flag means rotate right (+1). The clips still turn the wrong way, so the loop probably treats true as the +1 case, and the comment and both callers are wrong. I'll swap the two call sites and reword the comment to say true means right, without touching the loop. With the rotation stored as the property effect's parameter 5, a right turn should add a quarter turn, so an image clip at 30 should end at 120.

The effect-collection helper already returns early when GetClipEffectCollection gives null. An image clip with no effects probably returns an empty collection, though, and the code after the check then fails. I'll return early for an empty collection as well, so a clip without a property effect is skipped and the others in the selection still rotate.

In the Show in Explorer handler, tempRecord is taken from the clip's record as a DbFileRecord, or from a sub-record's SuperRecord. A plain DbRecord matches neither, so tempRecord stays null and the path-building code below it fails. The menu item can still be visible for such a clip, so I'll add a null guard that returns quietly and leave visibility alone.

Tests should pin down three things. Rotate Right on two selected image clips, one with a property effect at 30 and one with no effects, produces exactly one interpolation action, on parameter 5, with value 120. A MovieSource clip whose record is not a file record shows the Explorer item, and executing the command does not throw.